When a row is inserted for an HTML file, the upper-case file name column gets the file name exactly as given, in mixed case. That column is meant to hold the upper-case form, so anything that looks files up through it by upper-case name can miss rows. New rows should store a real upper-case name there.

The insert routine fills both HTMLFILENAMEUC and HTMLFILENAME from strFileName unchanged, and the summary comment even says so: the same file name fills both name columns. The column name and its pairing with HTMLFILENAME suggest it exists for case-insensitive matching. Probably some other query compares it against an upper-cased name, and a stored mixed-case value would fail that match. The fix is to upper-case strFileName before passing it as HTMLFILENAMEUC and leave HTMLFILENAME as the original. The summary comment should change to say the row holds the file name and its upper-case form.

I use ToUpper with CultureInfo.InvariantCulture rather than the plain ToUpper. Plain ToUpper follows the current culture, so the Turkish dotted/dotless i, for example, would make the stored value depend on the server's locale. Names that are already upper case come out the same. A null strFileName would now throw before the insert instead of passing through, so callers still need a look. A test should insert a mixed-case name containing an 'i' and check that HTMLFILENAMEUC holds the invariant upper-case form while HTMLFILENAME keeps the original. Existing rows keep their mixed-case values, so they may still need a data fix.